The MapX map plugin misbehaves in a few places. Moving or updating a feature succeeds but is reported back as a failure. Restarting the track line leaves the old tracking points on the map. The direction arrow on the follow line points the wrong way because it is measured from the marker, not from the previous point. Screenshots are written to the root of the C: drive, which often cannot be written to. Clearing layers leaves stale tracking-point references behind. All of these should behave correctly.

There are two update paths, around the pTempFeature.Update(pTempFeature, Type.Missing) calls, that change a feature's geometry and style. After the update, both fall through to return false, so any caller sees a failure even though the update worked. Returning true right after the update fixes this and keeps false for the case where nothing was found. In the follow-line code, the new point is appended to g_featureLine.Parts[1] before the bearing is computed, and preXY comes from g_featureMarker's center. That is the wrong reference point. I'll read the last vertex, points[points.Count] (MapX collections are 1-based), before adding ppPoint, and compute MapPointsBearing from that vertex to the new point. This assumes the line already has at least one vertex at that point. The line was created earlier, so that probably holds, but I should check that creation path.

When the track line is reset, only the line and marker features are deleted. The point features stored in g_trackingPoints stay on g_layerTrackLine. I'll delete each one by the key stored in the collection, iterating over a ToArray copy in case anything changes the collection during the loop, and then clear the collection. The layer-reset routine also has to clear g_trackingPoints alongside g_marker and the others, so no stale IDs are left over after a reload.

The screenshot path @"c:\\map.png" is a verbatim string, so it even contains a doubled backslash. It also assumes the root of C: can be written to. Path.GetTempPath() avoids both problems, though the file needs System.IO in scope for the unqualified Path. Tests should check three things: the update methods return true on success, a track reset leaves no old points, and the arrow bearing follows the previous vertex.